The ad-object tree control still uses object types from an older model: a keyword-version type as its deepest level, and a user-base detail type for user nodes. Neither matches the objects the rest of the application now works with, where keywords are order items and users are Phoenix users. As a result, the tree's leaf level, its filters and its status icons are out of step with other views. I want the tree to treat keywords as its leaf level, and user nodes to get the right images and error and warning icons.

Right now the tree control uses SEMObjectType.SemKeywordVersion as its leaf level in several places. It is the default for `_leafLevel` and the type passed to `LoadArgs` in `LoadAdObjects`. It is also the upper bound in the range check that decides whether an object belongs in this tree, the type whose path is built from its parent plus itself, and the cutoff for `allowableObj` when deleted objects are filtered. User nodes are keyed by SEMObjectDetailType.SemUserBase in `dicObjTypeImages` and in the two switches that pick error and warning images. The other views now speak in terms of OrderItem for keywords and Phoenix-prefixed detail types, so this control is the one left behind.

The fix is to use the current members in every place that still names the old ones. The keyword leaf becomes SEMObjectType.OrderItem and the user detail type becomes SEMObjectDetailType.PhoenixUser. I could add a second leaf constant or a mapping layer between old and new types. But the control already has one notion of "leaf" and one notion of "user node", and splitting those would let the load call, the filter and the path builder drift apart again. Swapping each reference keeps the icon mapping and the status switches the same shape: user errors still show FolderError, warnings still show FolderWarning, and accounts are untouched.

The risky part is that two checks compare enum values by order. One requires ObjectType to be at least Account and at most OrderItem. The other accepts an object when its type is at most OrderItem. These only work if OrderItem sits after Account, Campaign and AdGroup in the enum, and if the types that should stay out of the tree come after it. Ad and SublinkAd are probably in that second group, and I need to check the enum order rather than assume it. The monitor control's selection logic is being moved to the same OrderItem cutoff, so the two controls should agree on which objects belong in the ad tree. The path case for OrderItem still builds a two-element list from the parent and the object. That only holds if an order item's parent is the node the tree expects one level up, which is worth a look.

Other places change in the same sweep. The tool-strip navigation checks, the Beidou navigation, the generic tab pages, the bulk add and delete commands, and the monitor context menus all move to current members such as Account, Ad, OrderItem and PhoenixKeyword. Any remaining uses of SemKeywordVersion or SemUserBase elsewhere still need a search.

A test should pin down a few things. Loading starts with OrderItem as the target. The range check accepts Account through OrderItem and rejects types past OrderItem. A deleted order item is still allowed when `loadDeletedObject` is true. A PhoenixUser node gets image index 1, and its error and warning states map to FolderError and FolderWarning.